When the launcher is still running after the updater has waited for it, the updater goes ahead and overwrites files the launcher still has in use. The update should fail instead and leave the app directory and the downloaded zip untouched. A half-replaced install can leave the launcher broken.

Today the updater calls WaitForExit(60000) on the parent PID and ignores what it returns. After that it sleeps, creates a staging folder in temp, extracts the zip and copies the files into the app directory. It does this even when the launcher is still alive. The fix is to keep the result of WaitForExit and throw a TimeoutException if the process has not exited. That way the existing catch block logs "Update failed" and returns 1. A PID that no longer exists makes GetProcessById throw, which is swallowed, so the flag has to default to true. Because the stage path may exist by the time an exception is thrown, I'll declare it before the try and delete it, best effort, in the catch.

For the test, I can pass the test's own process ID. That process stays alive, so the updater has to time out, which is why the runner's own wait goes up from 60000 to 120000 ms. The test should check three things: the exit code is 1, BelteRia.dll from the zip was not written into the root, and the zip is still there.